On the order header, asking for the partner list a second time with "?" after a typed search misbehaves: picking a partner from the hit list does not reliably return to the order header. The list should open once, and one pick should bring the user straight back to the header.

The browser control's setup stores the header in _fej and clears txtKeres. It leaves timer1 alone. timer1 is probably the delayed search trigger that a typed search arms. When the browser is reused for a second Partnervalasztas, the timer may still be enabled from the earlier search and fire again after the list is shown. That probably reopens or re-runs the hit list, so the Tovabb pick lands on a stale or duplicate browser and not on RendFejClass. The simplest fix is to disable timer1 in that same setup, next to clearing txtKeres, so each opening starts clean. Patching the pick path would only hide the stray tick.

The existing test already does a typed search and a pick. I extend it with a second Partnervalasztas. It then pumps Application.DoEvents for about two seconds so any leftover timer tick would fire, calls Tovabb_Click on the current TallozoClass, and asserts that the current business is RendFejClass. After that the existing Bevetelez flow must still end on FomenuClass.